The host's run loop for a given number of seconds sometimes steps the game one frame more than the duration asks for, so scripted runs are not repeatable. A run should advance exactly the frames the duration implies. Paced runs should also stop sleeping after every single frame.

Today `Run` counts time by adding 0.1f to a float `t` and loops while `t < seconds`. Because 0.1 cannot be stored exactly in a float, the running sum drifts. When it lands just under `seconds`, the loop takes one more step. Nudging the comparison with an epsilon would only move the edge. So I'll count whole frames in an integer instead. The frame count is `Mathf.RoundToInt(seconds / GameHost.FrameStep)`, and each step passes that same `FrameStep`, so the loop and `GameHost` share one step value. That needs the `UnityEngine` using. Rounding to the nearest frame means a duration that is not a whole number of steps gets the closest count, and zero seconds runs no frames. `host.Running` still ends the loop early.

Paced runs currently sleep 20 ms after every frame. I'll sleep only on every fifth frame, which keeps some pacing without stretching long runs. A test should pin down that a run of a given number of seconds calls `host.Run` exactly the rounded frame count, including at durations where the float sum used to overshoot.